Rework the map-flow tests, and the other suites that depend on them, to match the revised level gating. Today the tests assume the first campaign's level 5 is a three-key gate priced at 27 rubies and the last level is a 50-ruby gate. The wanted design is different. A brand-new player should meet a 10-ruby gate at level 5 and open it with the rubies they start with. The key gate moves to the last level, level 12. The first level of a campaign plays its intro comic before starting. Tests must pin down this new player experience.

The map-flow suite currently builds its scenarios around the old layout. The gated-last-level test reaches level 1-5 and expects the keys panel ("Keys: 0/3", price "27"). It tops up rubies to 30, buys the keys, checks 3 rubies remain, and plays level 5. The comic test fakes an intro by setting IntroScene to "Comix" on level 1-2 by hand. The later gate test treats level 3-3 as a ruby gate reading "Rubies: 20/50". Under the new layout all three scenarios describe the wrong levels.

I split the first test in two. One test is a fresh player clicking LevelButton1-5. It sees the ruby panel reading "Rubies: 20/10" with an UnlockButton, and no keys panel. It unlocks the gate and the level reaches RequirementsMetUnlocked. Wealth still reads 20 rubies, so I assert that too: meeting a ruby gate is a threshold, not a spend. Then it plays into currentLevelIndex "5". The other test keeps the keys-purchase flow but targets LevelButton3-3, shown as level 12. The asserts stay the same: price 27, Return does not start the level, and buying from 30 rubies leaves 3. Only the level index and label change.

Reaching 3-3 means the first two campaigns and the first two levels of the third must be complete, gated ones included. Setting four levels by hand no longer suffices. I want a shared helper that marks every level before a given campaign and index as completed, the way wins would. It iterates campaigns from FirstCampaign up to the target. Within each campaign it walks indices from 1 through GetLevelCount. For the target campaign it stops before the target index. The bounds need care: earlier campaigns complete fully, and the target level itself stays untouched so its gate still shows. The social test about a friend's key also needs it, since the key now lands on ThirdCampaign 3 rather than FirstCampaign 5. I make it internal static so that suite can call it instead of duplicating the loop.

For the comic, I no longer need to inject an IntroScene. Pressing play from the main menu on a fresh start should show "Comix" with Pages0 and no GameLogic. After roughly 100 frames the comic is gone, currentLevelIndex is "1", and afterComixAction is cleared. That exercises the real data path rather than a patched config.

The comic has a knock-on effect. Any test that clicks the play button and then waits about 60 frames for the level now lands mid-comic. The UI suites that open LevelPausePopup or read GetNeededScoreFor after play need longer waits, around 130 frames. The gameplay board-count test needs about 190 frames before reading the screen. I only lengthen the waits; the assertions stay as they are.

The later gate scenario that reused the last level for a ruby gate has to point at level 1-5 instead. It completes 1-4, sets rubies to 5, and expects "Rubies: 5/10" with a RubyButton that opens the shop. Then it sets 10 rubies and unlocks. The numbers in these asserts should come straight from the new gate configuration. A test then fails loudly if anyone retunes the gate without updating expectations. The asserts I care most about are the starting-rubies-versus-cost relationship at level 5, and the keys gate being on level 12.